When usage is summed over several days, an app's time on a later day is counted only if that day's file happens to give the app the same id as the first day it appeared. Each day file numbers its apps independently, so time gets lost or credited to the wrong app. Totals across a period should follow file paths, not ids.

The loop over tableApps collects each file path once across the period into appFilenames and appFilepaths, with a parallel appIds list. When a path already exists in appFilepaths, the code just continues, so that entry's appIds keeps the id from the first day it was seen. Later slot matching in this day presumably compares against appIds, so a day that numbers the same app differently misattributes or drops its slots. In the test setup, the 11th lists calc then editor, which gives editor id 2, the same id notepad had on the 3rd.

I could build a per-day map from id to path, but the parallel lists are already there. So before reading each file I reset every appIds entry to -1, which means apps this file does not list match none of its slots. Then for a path already seen, I overwrite its appIds entry with this file's id. New paths still get appended as before. A test should check that the 11th's time goes to editor and that notepad gets none.